The stance code in DoppelBot's aiming input is hard to follow, and its comments are wrong. The flag that decides whether the recorded stance is mirrored has a name saying "right hand", but it is true when the gun is in the left hand. The comment above it says hand 1 is the right hand and that right-hand guns get mirrored, which contradicts the code. The VR root variable also has an unclear name. The names and comments should match what the code does, so nobody "fixes" the flag and breaks left-handed aiming. The bot's behaviour must not change.

The stance block in the trigger gesture sets `bool rHand = hand == 0;` and the inline comment says this is the left-hand case, the one that mirrors the stance. The unchanged lines agree with that: `o.leftHand[0]` reads `Holding(0)` and `o.rightHand[0]` reads `Holding(1)`, so index 0 is the left hand. Everything that depends on the flag follows the same idea. When it is true, the recorded stance vectors and rotations are run through `Mirror` and the sides are swapped, so the recorded right-hand pose, which carries the gun, ends up on the left. The code is consistent. Only the name `rHand` and the comment block above it say the opposite: they call hand 1 the right hand and claim a right-hand gun is the one that gets mirrored.

That mismatch is the real risk. A reader who trusts the name could change the condition to `hand == 1` or swap the ternary arms, and left-handed aiming would quietly break. I will rename the flag to describe what it actually controls, `mirrored`. The name is true exactly when the stance is mirrored and needs no handedness guesswork. I will also rewrite the comment to state that hand 0 is the left hand, that a left-hand gun mirrors the stance, and that the recorded right hand therefore lands on the left.

I am deliberately not flipping the condition to make `rHand` accurate. That would mean inverting every ternary that reads it: the positions, the rotations and the cloned finger arrays. It is a lot of edits with a real chance of a mismatched swap, and it buys nothing. A straight rename keeps every branch exactly where it is. I need to replace each use of the flag, since any missed one will simply fail to compile. In `AimInput`, I am renaming `xr` to `vr` because `controls.vrRoot` is what it holds, and it is only read for its yaw. The yaw, pitch and clamp logic are otherwise untouched.

The edge cases stay as they were, because no expression changes. The stance arrays are still cloned before their indices are overwritten, so the cached arrays remain intact. Index 0 of each hand array is still set from `Holding`. Whether `GunInHand` can return some other hand value, and what happens then, is not affected by this change and probably deserves a separate look.

A test should pin down the behaviour that matters. With a gun in hand 0, the left hand output should get the mirrored recorded right-hand position and rotation, and the recorded right-hand finger array. With a gun in hand 1, the recorded stance should pass through unmirrored, with the right hand on the right. Such a test should pass both before and after the rename, which confirms the change is behaviour-neutral.